In the invoice printout, the footer's column span comes out wrong when the unit-price column is hidden. The span should match how the header and item rows lay out that column. Otherwise the totals row misaligns, gaining or losing a cell relative to the table above it.

In this span calculation, when FactorAmountFi is not 2, the code decides whether a hidden unit-price column should add to `num`. Today it checks `displayData.FactorStartTime != 2`, or whether `factorFixedValues[11]` is empty. The header and item loops, by their own comments, keep the unit-price cell drawn when it is needed to carry the discount-unit value. So the condition here is tied to the wrong setting. It probably says "start-time" because a neighbouring branch handles start time and the two got confused. I can't confirm the loops' exact conditions from this block alone, so I need to check them.

The fix is to test `displayData.DiscountUnit != 2` and keep the emptiness check on index 11. The span grows only when the cell truly disappears. I'm not restructuring anything else. I still need to check whether index 11 is really the discount-unit value everywhere. A test should render with the unit-price column hidden, trying both DiscountUnit and FactorStartTime at 2 and not 2, and with index 11 empty and non-empty. In each case the footer cell count should equal the header's.